The code that triggers the capture sequence and reframes the camera on the enemy monster is hard to read. Its local variables have names like flag, num and num2 through num4, which say nothing about what they hold. The zoom and framing math is hard to follow or adjust without tracing every value by hand. I want these locals to have names that describe their roles: the spawn guard, the padding, the framed height, the width that becomes the zoom, and the camera's X origin. Gameplay, camera placement and zoom must stay exactly as they are now.

This block does two things. First, the spawn loop walks the Particles array and activates at most one inactive particle per pass. A boolean called flag guards it so that only the first free slot gets SetUpNewParticle. Second, once ScreenTimer passes 0.8, it ends the falling phase, triggers the white-out fade and computes the camera framing. It picks a frame height and width: fixed values of 250 and 300 in the CaptureDiceGameDemo01 tutorial, or, when not freezing a monster, the enemy's DrawRect scaled by EnemyMonster.scale plus 4 units of padding, with FlightHeight added to the height. Otherwise they keep their defaults of 0 and 100.

The width is then overwritten with a zoom: a quarter of ReferenceScreenRes.X divided by the width. If the padded height times that zoom exceeds 280, the zoom becomes 280 divided by the height instead. A camera X is chosen from the same three cases (900 in the tutorial, the enemy's X, or 0). It is shifted left by 0.375 of the visible width at that zoom. Outside the tutorial and freezing cases the Attacker's target X is set, and TargetWorldOriginandScale gets the camera X, the existing Y and the zoom.

The problem is only readability. The existing comments explain the intent, but the code they describe uses num, num2, num3 and num4. That forces a reader to map each comment onto an anonymous variable. I'll rename flag to particleSpawned, num to padding, num2 to frameHeight and num4 to cameraX.

num3 is the awkward one, because it holds the target width first and is then reassigned as the zoom. I could split it into two variables, one for width and one for zoom. But that changes the data flow: the default of 100 and the tutorial's 300 would need to feed a separate width variable, and the zoom assignment would become a declaration. To keep this a strictly mechanical rename with no risk to the arithmetic, I'll name it widthOrZoom. The name tells a reader it changes meaning partway through. Splitting it is a possible follow-up.

The main constraint is that every expression keeps the same operands in the same order. That covers the quarter-screen division, the height-limit comparison and its fallback, the 0.375 offset, and the 0.75 factor in the Attacker call. Float evaluation should come out bit-identical. Because these are locals in one method, nothing outside this block is affected. The ForFreezingMonster and tutorial branches have to read exactly as before, including the paths where the defaults survive. The comments already refer to the values in words, so they can stay as they are.

For verification, behaviour should not change at all. A useful check pins the computed camera vector for a few inputs. One is the comment's example: a target width of 100 on a 1920-wide reference screen should still give a zoom of 4.8. Others are a tall monster whose padded, scaled height triggers the 280 cap, and the tutorial values. It should also confirm that only one particle is activated per pass while free slots remain.